The system notice that appears over the main menu is only tested in a separate daily-features test that boots the game its own way. That check belongs with the startup flow, after the splash, so the cold-start test covers the full first screen.

Today `MainMenuOpensAfterTheSplash` in StartTests creates the `ClientMain` object. It steps the player loop past the splash and asserts that the begin, set and clound buttons are active. It stops there. The notice check is a separate test in DailyTests, `TheMainMenuShowsTheSystemNotice`, which reaches the menu through `TestHarness.Boot()`. That makes the notice look like a daily feature when it is really part of what a player sees on first launch. It also means the notice is never checked on the path that starts from the splash.

I'll move those assertions onto the end of the start test. The `(Label)content` text should equal `CDNData.Notice` with "@" swapped for newlines. Clicking `(Button)fanhui` should then make `panel_ui_systemnotice` inactive. Then I'll delete the DailyTests copy so the check lives in one place. While I'm in the test, the single-use local `go` can become a single chained line.